The preview graph's points stay where they were first drawn when the control is resized, or when the origin or tick value changes, while the axes move. The points then no longer line up with their axes. Each point should keep its value on the axes, and the graph should show it at the right pixel after any such change. Reading a point's X or Y back should also return the value that was set, without drift from pixel rounding.

Right now each PointI holds only pixels. The X and Y setters turn the value into pixels once with TranslateX or TranslateY. The getters turn the stored pixel back with UntranslateX or UntranslateY, and Reset stores TranslateX(0) and TranslateY(0). Nothing recomputes the pixels later, so after a resize or a change of origin or tick value the points use a stale mapping. Reading a value back also goes through integer pixels, so it is lossy and depends on the mapping at read time. I will store the value itself in PointI as XValue and YValue. The setters and Reset will fill these in, and the getters will return them directly. When painting, just before the series switch, I will recompute X and Y from the values for the first nPoints points. Those are the only points drawn, and nPoints is already capped by m_nNumberOfPoints, so an empty list is skipped. I choose this over hooking every resize or axis-property change because painting is the one place that sees the current mapping.

A test should add the waveform, make the control 20 px lower, and paint. It should then check that the first point's dot appears at the position the new axes imply, on series types that draw dots (the ones without "WITHOUT" in the name).